In a multiplayer match, tapping Exit on the results screen never leaves for the lobby. The battle's coins are added, but no level is loaded for that mode. Exit should pay the coins once, return both players to character select, and keep the peer connection.

When Exit is tapped, CharacterPanel picks the next level by game mode, for example LoadLevel(18) in one branch. It then calls AddCoins(AddedCoins) unconditionally after that choice. No branch covers GameModes.Multiplayer, so the coins are paid but the player stays on the results screen with nowhere to go. The fix is to give Multiplayer its own branch that loads level 5, the character select lobby. The coin call stays after the mode branches, so it applies in every mode, and I correct its comment, which currently says no branch may run. I load the lobby and do not tear the session down, because the players should be able to pick again and fight without reconnecting.

The multiplayer test should tap Exit, wait, and tap Exit again. It then checks three things. The screen starts with "level 5". Game.Coins rose by exactly CoinsGained times 1 for a win or 0.5 for a loss, which catches a double payment from the second tap. The peer's pick still reads "Character Select/P2/Name: Volt". For consistency, the earlier lobby check should assert that same peer name instead of the Go label.